The method that builds the timezone overlay bitmap is hard to follow because of its local names. The two alpha values are called `international` and `country`, so they read like flags or labels. The two working bitmaps are `mask1` and `mask2`. The stripe layer's drawing surface is `graphicsX`, and the loop variable for cutover times is `x`, while a float `x` tracks the stripe position further down. Anyone changing how the keyed country layer and the stripe/line layer are composited has to work out which is which each time. Rename these locals so each name states what it holds. The method's output must stay exactly the same.

Today the method works out two alpha values from `_internationalTransparencyPercent` and `_countryTransparencyPercent` and stores them in `international` and `country`. It fills `matchedColors`, which maps exact key colours in the source map to zone colours carrying the country alpha. It also scans each item's cutover windows to find the earliest one for `_nextCutover`. It then allocates `image`, `mask1` and `mask2`. `mask1` receives the colour map drawn with SourceCopy and nearest-neighbour scaling, so key colours stay exact. `mask2`, through `graphicsX`, gets the antialiased lines, the hourly stripes at the international alpha, the meridian lines and the legend. Finally a per-pixel pass copies the matched country colour when the `mask1` pixel is a key in `matchedColors` and `_drawCountryZones` is set, and otherwise copies the `mask2` pixel.

Nothing here is broken; the problem is the names. `international` and `country` are bare ints passed as the first argument to `Color.FromArgb`, so only that call site and the comment above their declarations show they are alpha values. `mask1` and `mask2` say nothing about their very different roles. One is an exact-colour lookup key and the other is a drawn, blended layer. That difference matters, because anyone who switches `mask1` to smooth rendering would break the lookup. The cutover loop variable `x` shares its name with the float `x` that tracks stripe position in the same method. They live in different scopes, so the compiler accepts it, but a reader has to stop and check.

I plan to rename the locals only. The alphas become `internationalAlpha` and `countryAlpha`, `mask1` becomes `keyMask`, `mask2` becomes `stripeMask`, `graphicsX` becomes `stripeGraphics`, and the cutover loop variable becomes `cutover`. I considered a larger restructure, such as moving the stripe drawing and the compositing pass into helpers, because the nested `using` blocks invite it. That would mix a behavioural risk into what should be a pure readability change. The existing comments already explain the SourceCopy choice and the 25-column wrap, so clear names are enough to make the flow readable. I am leaving `maskGraphics` as it is, since it is only used on `keyMask` and its scope is short.

Every use has to change with its declaration. For `keyMask` that means the `Graphics.FromImage` call, the `zoneWidth` computation, the stripe rectangle and the meridian line heights, and the per-pixel `GetPixel`. `stripeMask` is used in its own `Graphics.FromImage` call and in the fallback `GetPixel`. `stripeGraphics` covers the setup properties, the transparent fill, the `Utils.DrawLineHorizontalWrap` call, the stripe fill, the meridian line and the legend fill. `countryAlpha` feeds the `mapColor` construction and `internationalAlpha` feeds the stripe brush. I am also renaming `col1` to `keyColor` in the compositing loop, since it is read from the key mask. The float `x` and the int `x2` in the line code keep their names, and so do the loop indices `ix` and `iy`.

These are all method-local identifiers, so no other file or public signature is affected. One edge case to check: I must make sure no new name already exists in an enclosing scope. `cutover` must not clash with any local named `cutovers` beyond the intended collection, and `keyColor` must not collide with anything in the pixel loop.

For testing, the output bitmap should be byte-for-byte identical before and after for a fixed set of inputs. That means a known colour map, fixed transparency percentages, each combination of `_drawLines`, `_drawInternationalZones` and `_drawCountryZones`, and a fixed date. A test should also confirm that `_nextCutover` ends up at the same earliest cutover value. If a golden-image test already covers this method, it should pass unchanged; if not, adding one now would pin down the composite and guard later refactors.